Some request definitions and the frame-payload helper are cluttered with explicit casts that add nothing: byte casts on small constant header and data values, and an int cast on the frame length byte. They make simple code harder to read. I want this noise gone, with the bytes put on the wire ("1AB0" and "28") and the payload extraction working exactly as they do now.

Today BroadcastPayloadRequest and BroadcastEmptyRequest pass their header bytes as (byte)26 and (byte)40, and the single data byte as (byte)176 inside FSharpList<byte>.Cons. The frame helper reads the first byte as num, checks num <= 7, then calls Take((int)num, Skip(1, frame)). None of these casts is needed. The values are constants that fit in a byte, so C# converts them implicitly when the parameter is byte, and widening a byte to int for Take is also implicit. This is the same cleanup the neighbouring files get, where redundant option temporaries and (object) casts in string.Format are dropped.

The one real risk is overload resolution. If CANISORequest or Take had an overload taking int, dropping the cast could quietly pick a different one. I still need to check the constructor signatures; I expect there is only the byte form, since the comments treat the header as a single byte. The Cons call is typed as FSharpList<byte>, so 176 has to bind as a byte there. Behaviour should not change at all. A test should confirm that the payload request still serialises to "1AB0" and the empty request to "28". It should also confirm that a frame with a length byte of 7 or less returns exactly that many following bytes, and that a larger length byte returns an empty sequence.